The completion events on the ServicesService SOAP client, such as SCRMCustRelManageUpdateCompleted, SCRMgetBrokerInfoCompleted and SCRMTeamRelationAddSaveCompleted, are being moved to explicitly stored subscriber lists. Once that happens, the private completion callbacks that raise them can no longer test or invoke the events by name, so the client stops building. Callers must still subscribe through the same public event names. They must still receive the same arguments when an asynchronous call finishes: error, cancellation, user state and, for operations that return data, the typed result. When nobody is subscribed, nothing must be raised.

Every asynchronous operation on ServicesService has a private callback, such as OnSCRMCustRelManageUpdateOperationCompleted or OnSCRMGetBrokerByIdOperationCompleted, that runs with an object argument. The comments say it is always an InvokeCompletedEventArgs. The callback checks whether the matching public event is non-null, casts the argument, and raises the event. Operations with no return value (update, delete, team add/update save, relation add save) raise a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. Operations that return something, such as the broker lookups, the multi-add saves, the relation type query and the team manager list, raise their typed CompletedEventArgs, built from the raw Results array plus the same three values.

The trouble comes from how these events are to be declared. The public completion events are moving to explicit add and remove accessors over private delegate fields. With field-like events, the class body can compare the event name to null and call it, because the name binds to the compiler's hidden backing field. Once an event has custom accessors, that stops working. Outside += and -=, its name can no longer be read as a value, so every null check and invocation in these callbacks fails to compile. The fix is to raise each event through its own backing delegate.

The stores are named in a short series: afn for SCRMCustRelManageUpdate, afo for SCRMCustRelManageDel, and so on through afz, then aga, agb and agc, ending at SCRMTeamRelationAddSave. Why they are named this way is unclear, but what matters is that each callback reads the same field that the accessors of its own event write to. I will keep the mapping strictly one-to-one and check each pair against the declarations, because a mix-up would still compile whenever two events share a delegate type. The AsyncCompletedEventHandler ones are the riskiest, since a mix-up there would quietly route one operation's completion to another operation's subscribers.

I could instead keep field-like events and leave the callbacks alone. But the accessor change is the point of the wider work, and the same rewrite is already going through the other parts of this partial class: zm, zn and zo for the task work callbacks, agd through agg for relation and task management, fp and onwards for the adjustment and intendance calls. This part has to match them, or the class as a whole will not build. Nothing else in these callbacks changes. The cast, the choice between plain and typed args, and the order of the constructor arguments all stay exactly as they are, and so do the comments about Error having to be checked by handlers.

Some partial parts are also dropping their GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes. Those attributes should probably appear on only one declaration of the class. Whether the part that still carries them is intact, and whether the event declarations with their accessors and fields are complete for every name used here, still needs a look before building.

A test should subscribe to several of these events through their public names, drive a completion for each, and check three things. The handler runs exactly once. The sender is the client. Error, Cancelled and UserState pass through unchanged. For a typed operation such as SCRMgetBrokerByCode, the result read from the args should equal the first element of the Results array. With no subscriber, or after unsubscribing, a completion should raise nothing and throw nothing. A cross-check that completing one operation never fires a neighbouring event would catch a swapped field.